Two slips in shape movement. Arrow keys still move a shape that is not editable, which the mouse already refuses to drag. A drag started shortly after an arrow-key move is also merged into that key move's undo step. Keys should respect editability, and a drag should be its own undo step.

Today AssociatedObject_KeyDown acts on any arrow key without checking IsEditable. The mouse path that starts a drag already guards StartMovement with this.AssociatedObject.IsEditable, so the keyboard is the odd one out. I add the same editability test in front of IsArrowKey. A non-editable shape then leaves the key unhandled, which seems right, since nothing consumes it.

Key moves are probably batched. A timer ends the movement via movementStopTimer_Tick, so the key move's transaction stays open until it fires. A drag that starts before then begins inside that transaction and holds its shapes twice. Before StartMovement I call movementStopTimer_Tick directly, which closes any open key movement first. I still need to confirm that the tick handler does nothing harmful when no key movement is open. Choosing to wait for the timer instead would still merge the steps. A test should check that a non-editable node stays put under an arrow key, and that a key move followed by a drag raises two separate commits.